In the dark cave's team setup, picking a dragon for the hero sometimes does not update the hero's nature in the embattle list. The hero should always appear under the picked dragon's nature, even when no hero model is loaded, so the nature tabs and the team make sense.

When a dragon is selected, the handler sets dragonCurId and dragonChange. It then looks up the dragon's nature through DragonManager and repaints both the hero's icon, found via GetIconCtrlById with the hero's charactor id, and the hero model. All of that runs only inside the `heroCtrl != null` check. So when there is no hero model, which is probably the case in the dark cave flow, the icon keeps its old nature, and filtering by the new nature leaves the hero out.

I will compute heroNature and refresh the icon control unconditionally, and leave only heroCtrl.RefreshNature behind the null check. That is better than creating a heroCtrl just to trigger the repaint. One edge case still needs a look: GetIconCtrlById might return null if the hero has no icon in the list. I'll also update the comment. The test enters the cave's embattle, picks dragon 71001, switches to nature_fire, and asserts that the hero's row is still listed.